The command-line tools crash when given arguments they cannot use. Running `-traffic` with an area that is not a number, such as "foo" or "area000", or with a number that is not one of the level's areas, ends in an exception instead of a message. `-analytics` does the same when its event value is not a number. Both tools should answer with a plain line: traffic should report that there is no traffic file, and analytics should say the value is not a number. A mistyped argument should never dump an exception.

Today the argument handler passes `int.Parse(args[at + 1])` to `Traffic`, so any non-numeric area throws before `Traffic` is even called. Inside `Traffic`, `id` indexes `LevelManager.LevelAreas[id]` with no bounds check, so an id at or beyond `LevelManager.areaCount` also throws. A negative id would throw as well, if it got that far. The analytics branch has the same problem: it calls `int.Parse(args[at + 7])` on the value passed to `GoogleAnalyticsHelper.LogEvent`.

For traffic, I want `Traffic` to take the raw string and decide for itself whether it names an area. That way the "no traffic file" message can still print a meaningful path. When the argument is a number, the file stays `area` plus the three-digit id. When it is not, I build the name from the raw text. I parse with `NumberStyles.None` and the invariant culture so that signs, whitespace and separators are all rejected. That keeps negative ids out of the array, and `id >= LevelManager.areaCount` guards the upper end. All three cases then join the existing `hasTrafficData` check and share its message and early return. I still need to check that the file imports System.Globalization. For analytics, I use `TryParse` and print "analytics: the value ... is not a number". I still return true, because the tool recognised the flag and answered it.

The test should run `-traffic` with "foo", "area000" and a number like "5". For each it should assert that the output contains "traffic: no traffic file " and never "Exception". It should also run `-analytics` with a value of "many" and check for the new message without any exception text.